The terminal refers to the codes stored in Inventaries.[Type] under differing enum names, such as eInventaryType in the pick-up zone screen and InventaryTypes in the expedition screen. The codes should live in one shared definition that every screen uses, so the filters for open orders stay consistent and the terminal builds against a single source.

The pick-up zone screen builds a filter for FormSupplyPickupOpened. It casts eInventaryType.SupplyPickupZone to int, requires DateLoaded to be null, and matches RefPickUpZone either as null or as the selected row's ID. The expedition screen casts InventaryTypes.SupplyExpedition the same way, but also requires DateComplete to be null and does not match RefPickUpZone. Two enum names for one column means the codes can drift. I am moving the codes into a single InventaryType enum in CYBEREL.WMS.Common and pointing both call sites at it. I am not keeping the old names as wrappers. SupplyPickupZone becomes an alias of PickUpZoneLoading (701), so the number the filter compares against is defined in exactly one place.

The int cast must stay, because the filter compares against the stored number and not the enum name. The DBNull handling for RefPickUpZone stays as it is. Other references to eInventaryType or InventaryTypes probably still need a look so nothing keeps using the old names. A test should check that the pick-up filter contains "Inventaries.[Type] = 701" and the expedition filter contains 702.